In the level bundles panel, the method that lays out installed bundles and their levels in the scroll view tracks its running vertical position in a variable called `xSize`. The name is wrong: the value is a vertical offset, not a horizontal size. A comment has to explain the mismatch. This makes the layout code harder to read and easy to misuse. Other UI scripts are getting the same kind of tidy-up. The variable should have a name that says what it holds. Behaviour must not change: row placement, the gap after each bundle, and the content height all stay the same.

The panel first destroys every child of `scrollViewContent` except the content transform itself. It then walks `installedBundles` and instantiates a bundle row for each one. Each row is placed with its anchoredPosition x at half its sizeDelta.x, and its y at the running offset minus half its height. The offset then drops by the row's height. Under some condition the bundle's levels are also instantiated as rows and stacked the same way. After each bundle and its levels, `margin` is subtracted, which a comment describes as a 5-unit gap. At the end, the content's sizeDelta.y is set to `Mathf.Abs` of the offset, so the scroll view can reach the last row.

The only problem is the name. `xSize` is neither horizontal nor a size. It is a y coordinate that starts at 0 and only ever decreases. The comment above it exists purely to warn about this. I'm renaming it to `yOffset`, which says both the axis and that it is a position, and reducing the comment to "the running vertical offset, always zero or negative". Once the name carries the meaning, the "despite the name" caveat can go.

I considered bigger cleanups. The code calls `GetComponent<RectTransform>()` repeatedly per row, and the offset could be made a positive height that gets negated. Either of those would touch the arithmetic or the structure, and I want this to be a pure rename that needs no behavioural review. The sibling change in the King of the Hill panel follows the same approach: `cbp`/`crp` become `spawnedBluePlayers`/`spawnedRedPlayers`, and `blueSpawnPointAmount` becomes `blueSpawnPointIndex`, with no logic change. The variable is local to this method, so every use must be renamed inside it: the bundle row placement, the level row placement, the margin subtraction and the final sizeDelta assignment. Nothing outside the method can reference it.

There are no new edge cases, because the arithmetic is untouched. With zero installed bundles the offset stays 0 and the content height is 0, exactly as before. If I were to test this, I'd build the panel with a couple of bundles, some with levels shown. I'd then assert that each row's anchoredPosition.y equals the cumulative negative heights minus half its own height, with `margin` inserted after each bundle. I'd also assert that the content height equals the absolute final offset. That pins the layout so the rename provably changes nothing.